Several service methods in OnlineClinic.Services build a list or DTO into a local variable only to return it on the next line. This adds noise across the services. The methods should return the value directly, with behaviour left exactly as it is.

In the schedule service, the method that filters by doctor and day number and `DoctorSchedules` both first check that the user is a doctor and not blocked. Each then calls `_Repo.GetAll` with a predicate that excludes `IsDeleted` entries, maps the results with `new ScheduleDTO().GetDTO`, stores the list in `result`, and returns it. The local has no purpose. It is never inspected, logged or changed. The same pattern shows up in the rate calculation, the message service and the clip service, so I'm cleaning it up consistently instead of touching only one file.

The fix is to return the expression directly. I'm not taking the chance to rework anything else, like the `async` methods that never await, because that would change signatures and reach callers. The predicates, the guard exceptions ("Not A doctor", "Doctor is blocked") and the mapping stay the same. Existing tests should pass as they are. One worth adding would pin down that deleted schedules are excluded and that a blocked doctor still throws.